Awaiting a DLC download can hang or fail when the native side reports that content is ready. That event is not treated as a completed download, so the wait never finishes. An error that arrives after the wait has already ended can also throw. Callback dispatch can race with instances being registered or removed. Waits should finish reliably and late reports should be ignored.

The static dispatcher looks up `instanceId` in `instances` without a lock. Callbacks probably arrive on a native thread while components register and unregister elsewhere, so the dictionary can be read while it is being changed. I will take the lookup under `lock (instances)` and call `OnGenericEvent` outside the lock, so handler code cannot deadlock against registration. I still need to check that registration and removal lock on the same object. A disposed id should still be dropped quietly.

In the wait helper, `onError` calls `tcs.SetException`. With an empty tag, any error fails the wait, so a second error, or one that comes after the task has completed, throws `InvalidOperationException` inside an event handler. `TrySetException` makes the first outcome win. I should check whether `onComplete` needs the same guard.

The hang comes from `OnGenericEvent`: `DlcReady` raises only `DlcAllFilesDownloaded`, so a waiter listening on `DlcDownloadComplete` for that tag is never released. I will raise `DlcDownloadComplete` with the same tag before the existing call. A test should cover three things: a ready event completes a pending wait, a duplicate error does not throw, and a report for an unregistered id is ignored.